The import routine that splits selected tracks into book, ringtone and general groups compares `_mediaTypeInt` against bare numbers (4194304, 8388608, 16384). Neither the filters nor the comments say what these numbers mean, so a reader cannot tell which media types go where without looking them up. I want the grouping to read in terms of named media types, with the comments to match. The import behaviour must stay exactly the same: books and PDF books, then ringtones, then everything else.

Right now the copy routine makes three passes over `list`. Tracks whose `_mediaTypeInt` is 4194304 or 8388608 become a path array for `BookFileImporter`. Tracks equal to 16384 become the ringtone import list, which only runs when `IPod` is non-null. Everything that is none of those three values goes into `timportList`. The logic works. The trouble is that the same three literals appear twice, once in the first two filters and again in the exclusion filter. Someone changing one group could easily miss the matching exclusion, and the comments only repeat the raw numbers.

I'll use the project's media-type enum, `ItlMediaType`, and compare against its `Books`, `PDFBooks` and `Ringtone` members, cast to `int` because `_mediaTypeInt` is an int. I still need to confirm that those members really equal 4194304, 8388608 and 16384. If any of them differs, tracks would quietly land in the wrong group, for example books reaching the general importer. I'm reusing the existing enum instead of adding local constants. Local constants would only restate the enum and could drift from it. I'm keeping the int comparisons instead of casting `_mediaTypeInt` to the enum, so the comparison semantics stay exactly as they are. The comments get rewritten to name the types rather than the numbers.

Nothing else in the routine changes. The `IPod` null check on the ringtone group, the `TrackImportEntity` fields and the order of the dialogs all stay as they are. A test should feed one track of each of the three types plus an ordinary track. It should check that each lands in exactly one group and that the general list excludes all three special types. It should also show that ringtones are skipped when no device is present.